Several progression pieces misbehave. Deleting series progress only partly resets it, so a stale "last played series" can still decide which series comes up next. Match rewards read from downloaded series JSON are parsed and then lost, and an opponent team override in the data is logged but never used. The free-pack countdown shows only minutes and seconds, so an 18-hour wait looks like a few minutes, and the next-pack time logic is inverted. Players should see the right series, rewards, opponents and wait times.

In the progress data, the routine that clears progress empties currentSeriesProgress and seriesComplete but leaves lastPlayedSeries and isLastPlayedSeries as they were. After a wipe, the old index can still steer GetCurrentOrLatestSeries toward a series the player no longer has. I'll reset both fields there. GetCurrentSeries also returns null early when the list is empty; the ordered.Length check already covers that case, so I'll drop the early return and let the rest of the method decide. The exact fallback still needs a look.

In the JSON reader, the match is built from scalar fields such as rewardGold and costEnergy, but the parsed rewards list is never attached to it. I'll add those rewards to match.GetRewards() after building it. Separately, overrideOpponentTeamFromData is looked up and logged, yet the opponent still comes from matchData.GetOpponentTeam(). I'll use the override when it exists and fall back otherwise.

In FreePackManager, the next-pack time returns DateTime.MaxValue when a pack cannot be claimed, which is backwards. I'll flip those conditions for both the free and premium packs. The timer string uses .Minutes, which drops whole hours. I'll switch it to hours:mm:ss using (int)TotalHours.

Tests should pin down three things. A fresh setup returns the first series, and so does a wipe made after another series was played. A series read from JSON keeps a Pack reward and also exposes the cash as a Currency reward. Once the free packs are used up, the timer reads "FREE Pack IN 17:59:".